The stair property panel only handles a single landing. Its "At riser" and length fields drive one landing size and placement, and editing them can quietly change the stair's width. A stair can carry several landings, but the panel gives no way to see which one is being edited, step between them, or add and remove them. I want the panel to show one landing at a time with its own riser and length, say which landing it is out of how many, and let the user move between landings and add or delete them. Edits should affect only that landing, not the stair width.

Right now an edit to `landingAt` or `landingLength` runs `RecalcPlacements`, which works out an edge index from `MaxRisersPerFlight` and the riser field. It measures the gap at that edge in `ShapeBaseContainer.PListSplitted` and commits a `LandingSize` capped by that gap. It also keeps committing `stair.Width` from `GeneratorCache.WidthTransient` while the width falls short. Afterwards it sets dash ranges on the fillet and segment-cap shadows and raises the flow flag. `LandingNote` duplicates the ground, materialises a landing report just to read placements, rise-run and min and max widths, and can rewrite the width from there as well. So there is one landing, and the width gets pushed around as a side effect. That is the behaviour I'm removing.

Instead I'll keep an index to the shown landing, `_stairPanelLanding`. An edit writes through `stair.SetLanding(_stairPanelLanding, riser, length)` and then pulls the values back. `SyncBindings` reads `Length` and `AtRiser` from `stair.Landings[_stairPanelLanding]` and leaves the bindings alone when the index is past the end. Widening the binding ranges through `SetStairBinding` stays as it was. I'm dropping the gap capping and the width loop from the panel, not moving them somewhere else. Clamping a landing to what fits is probably the stair's job in `SetLanding`, and I still need to check that it does that.

One subtlety: `SyncBindings` writes two bindings, and each write fires `PropertyChanged`. Without protection, setting the length would call `RecalcPlacements` and commit the new length together with the old riser. To stop that, I save `pullingLanding`, set it to true while writing, and restore the saved value in a `finally`. Restoring rather than clearing matters because `RecalcPlacements` itself calls `SyncBindings` while the flag is already raised.

The caption gets simpler. With no landings it keeps the existing hint. I take the longest flight from `stair.PeekSchedule`, using 0 when the schedule is null, and compare it against `MaxRisersPerFlight - 1`. Otherwise the caption reads "Landing N of M". For stepping I add two helpers. One moves forward or back with wrap-around, using `(i + 1) % count` or `(i + count - 1) % count`, and does nothing when there are no landings. The other adds a landing, shows it only when `AddLanding` returns a non-negative index, or removes the shown landing. After a removal the index is clamped to `Math.Max(0, Math.Min(i, count - 1))`, so removing the last landing leaves the index at 0. Both helpers refresh the panel.

Other things change along with this. The Apply and Reset buttons now call `stair.ApplyOverriddenSlope(0.1)` and `ResetSlopes(stair)` directly. Bake calls a static `Stair.Bake(stair)`, which needs to exist on `Stair` and must tolerate a null stair. Row labels go through `CreateRowLabel` instead of `Align`. Removing the shadow dash code and `RaiseFlowFlag` from this path is a real behaviour change. Whatever drew the ghost dashes or waited on the flow flag may now need another trigger, and I need to check those callers. `SyncBindings` still returns the width, but nothing relies on that return value for a loop any more.

Tests should cover these points. Stepping wraps in both directions and is a no-op with zero landings. Removing the last landing moves the index back to the previous one, and removing the only landing leaves the index at 0. A failed add leaves the index unchanged. Syncing writes both bindings without committing a mixed riser/length pair. The caption shows "Landing 2 of 3" for index 1, and shows the right hint text when there are no landings, including when the schedule is null. Editing a landing must not change `stair.Width`.